When a page in the app hosts a web view and the user follows a link, nothing shows that the page is loading until the next page arrives. A slow page can leave the user looking at the old content for several seconds with no spinner. Both the prices page and the general web view page should show the busy indicator as soon as a navigation they allow begins, and keep it up until the new page has loaded.

In the prices page, the web view's Navigated and Navigating events are wired to OnNavigated and OnNavigating. The page also has its own weak-event wrappers: Navigating, NavigationCommitted and Navigated, with WebView_NavigationCommitted subscribed to NavigationCommitted. But OnNavigationCommitted, which raises that event, is not attached to anything, and the existing comment says as much. So WebView_NavigationCommitted never runs, and whatever it should do when a navigation starts, probably showing the busy state, never happens. WebViewPage has the same gap. The smallest fix is to subscribe OnNavigationCommitted to _webView.Navigating, after OnNavigating, and unsubscribe it next to the other handlers. I won't add a separate event. Navigating is the only signal the web view gives before the load starts.

The ordering matters. OnNavigating may set e.Cancel, for example to hand a link off elsewhere. If the commit raised regardless, a cancelled navigation would show a spinner that no Navigated ever clears. So OnNavigationCommitted raises only when e.Cancel is false. This depends on handlers running in the order they were added, and on OnNavigating being attached first. I'll put a note in the comments so nobody reorders them. WebViewPage needs the same subscription, unsubscription and Cancel guard. A test should serve a link whose target answers slowly, tap the link, and check that the busy indicator appears during the wait and is gone once the new content shows.